Several SOAP service wrappers build their VIHF header in a throwaway local variable and then pass that variable on the very next line. The same pattern appears in the patient service, the document registry query and the signature code. It adds noise without adding meaning. Tidy these spots so the calls read directly, with no change in what is sent to the DMP services.

In addPatient and getInfosDMP, the header is built by SoapServiceBase.createHeader with the action URN, the VIHF, the signing certificate and the two flags. It goes into a local SoapUnknownHeader[] named header that is used only once, as the argument to service.defineVihf. GetDocumentSet in the registry wrapper follows the same pattern. In the assertion-signing code, the XmlElement from signedXml.GetXml() is likewise kept in a local named signature just to be passed to doc.ImportNode. None of these locals is read again later, so each one can be folded into its call. The argument values and the order of evaluation stay exactly as they are.

I am keeping this purely cosmetic. The repeated "create header, then define it" step could be pulled into a shared helper on the base class, but that widens the change and touches the signatures callers depend on, so I am not doing it here. The rest of getInfosDMP stays untouched, including the request serialization that follows. A test cannot see this change. The existing calls should still produce the same SOAP header with the same action strings, for example "urn:hl7-org:v3:PRPA_IN201311UV02" and "urn:ihe:iti:2007:RegistryStoredQuery", and the signature should still be inserted after the assertion's first child. A build plus the current service tests should be enough to confirm that.